The endless-mode level code has accumulated noise that makes it harder to read than it should be. The wave-count formulas carry redundant casts, and the reward bookkeeping copies shared objects into throwaway locals before updating them. In the state check, a local variable has the same name as the enum it is compared against, so the comparison is hard to follow. I want this tidied so the intent reads at a glance, with wave sizes, coin rewards, saved endless scores and the reported level state all behaving exactly as they do now.

In EndlessLevel, each tier branch sets _currentWave.count with the same expression, (int)((4f + (float)_currentWaveEndlessIndex) * 1.2f). Adding an int to the float literal 4f already promotes the int to float, so the explicit cast changes nothing and only makes four identical lines longer. I'll drop it in every branch. The truncating (int) cast on the whole product stays, so wave counts come out the same at every index, including the boundaries 2, 7, 14 and 22 where the tiers switch.

In the reward block, the code copies Game.playerEndlessScores into a local PlayerEndlessScores and Game.data into a local GameData, then updates a field through each copy. That only works because both are probably reference types. If either were a struct, the current code would be quietly throwing the update away. I need to confirm both are classes before writing through Game.playerEndlessScores and Game.data directly. If they are, the effect is identical and the next line, which already writes waveIdx through Game.playerEndlessScores directly, becomes consistent with its neighbours. Writing to Game.data directly means reading it twice instead of once, so I should also check it is a plain field or a property without side effects. The (int) cast on rewardsEndless stays as it is. I don't know that member's exact type, so I'm not touching that conversion.

The state() method is the real readability problem. It declares a local named endlessLevelStates of type endlessLevelStates and compares it against endlessLevelStates.Lose. C# resolves that through its same-name member-access rule, but a reader has to stop and work out whether the right-hand side is the variable or the type. Comparing this._currentState directly against endlessLevelStates.Lose removes the ambiguity without changing the result: InProgress for any state other than Lose, and the existing handling for Lose. I'm not renaming the enum itself, because that would spread to other files for a cosmetic gain.

Nothing else should need to change, since no signatures or public members move. A test should pin down the behaviour the cleanup must preserve. It should check _currentWave.count at a few indices, especially the tier boundaries. It should check that after a wave past the first, playerEndlessScores.levelCoinsRewards and data.rewardsEndless each grow by 5 + index * 2 and playerCoins grows by the same amount. It should also check that state() returns InProgress for non-Lose states and does not for Lose.